The ribbon menu's Auto Order Slicing button does nothing when clicked, so users cannot open the order slicing window from the menu. Clicking it should open the slicing window like the other ATS entries do, so sliced NSE equity orders can be placed from there.

The frmMDI constructor wires each ucMenu click event to a handler. ManualQuoteEntry_Clicked, AutoQuoteEntry_Clicked, ArbitragePortfolio_Clicked and the rest all have an AddHandler line, but AutoOrderSlicing_Clicked has none, so that click is raised and nobody listens. I'm adding a small handler, mntATSAutoOrderSlicing_Click, in the other partial of frmMDI beside AutoQuoteEntryToolStripMenuItem_Click. It calls OpenMenuWindow(Of frmOrderSlicing) the way the other menu windows are opened. Then I hook it up with one AddHandler next to the quote-entry lines. Reusing OpenMenuWindow should probably handle bringing an already open window forward rather than opening a duplicate, but I need to check.

Opening the form has to work too. frmOrderSlicing needs its constructor to build and lay out the slicing controls. Its equity and derivative order building should use m_iScript instead of objContractInfo. A test should call the handler on frmMDI, find a visible frmOrderSlicing, and fill in an NSE equity buy sliced by number of messages against seeded masters.